In the black market proto-crystals code, the loop that builds offers for unstarted drawings names its loop variable `obj`. That name says nothing about what the value is. It makes the price lookup and the boost callback harder to read than they should be. The code should read clearly, and its behaviour must stay exactly the same.

`GetDrawings` walks `user.Drawings.Collection`. For each `SceneObject` whose `DrawingInfo.PartsCollected` is zero, it yields a `ProtoCrystallsParameters`. The price comes from `Specifications.Calc` with `IntProperty.ProtoCrystalsDrawingsPrice` and the object's `Type`. The `CmdOkCallback` sets `user.Drawings.BoostedDrawing` to that object. The generic name `obj` hides that every item is a drawing. I'll rename it to `drawing` wherever it appears: the condition, the price call and the lambda. This matches the renames being made elsewhere, such as `flag` becoming `isFreeSlot`. I'm not adding a comment or extracting a helper, because the name alone makes the intent clear and anything more widens the change.

One thing needs care. The lambda captures the foreach variable. In C# 5 and later, each iteration gets its own copy of that variable, so renaming it does not change which drawing the callback boosts. Types, the filter and the price computation all stay the same. No tests are needed beyond the existing ones. If any exist, the one to keep is that invoking a yielded callback sets `BoostedDrawing` to the drawing it was built for.